The main form of the motor controller tool has two file dialogs with misspelled member names: openParamatersDialog and saveParmetersFileHDialog. The UI tests find dialogs by these member names as strings, so the typos have spread into the test code. Inside the .h export routine, the FileInfo for the header file is also named fileCSV, which is misleading to readers. Please correct the spellings to the obvious intended names, update everything that refers to them, and make sure loading parameters and saving the .h file still work and the tests still pass.

Right now MainForm declares openParamatersDialog, an OpenFileDialog, and saveParmetersFileHDialog, a SaveFileDialog. Both are created in InitializeComponent and set up there with DefaultExt, FileName, Filter and Title. The load-parameters handler calls ShowDialog on the open dialog and then reads its FileName twice, once for a FileInfo existence check and once for the StreamReader. createFileH_ToSaveParameter shows the save dialog, deletes any existing file at that path through a FileInfo called fileCSV, and then writes the header through a StreamWriter. The code behaves correctly. The problem is only that the names are wrong.

The names matter outside this file because the test harness refers to dialogs by name. Carica calls banco.Programma.Dialogo("openParamatersDialog", file), and the .h save test passes "saveParmetersFileHDialog" to Salva. Those are plain strings, so the compiler cannot link them to the fields. If I rename only the fields, the build still succeeds, but the harness probably fails to find the dialog at runtime, and the test stalls or times out waiting for the parameters-loaded reply. The source and the tests therefore have to change together. The new names are openParametersDialog and saveParametersFileHDialog, which match the existing saveParametersFileCSVDialog.

I considered leaving the typos alone to avoid touching the tests, or adding a mapping in the harness from old names to new. Neither is worth it. The harness probably works off the control's Name or field name, and a second alias would just keep the typo around. A straight rename of the field, the designer comment headers, the property assignments and every use is the cleanest option. I will keep the designer-style comments above each initialization block consistent with the new names so the designer file stays readable. In createFileH_ToSaveParameter I will rename fileCSV to fileH, since that variable holds the .h path. It is local, so nothing outside the method depends on it.

Because this is a rename, I will not change behaviour. In particular, saveParametersFileHDialog still has DefaultExt set to "csv" while its filter and default file name point to .h. That mismatch may be worth a separate look, but it is not part of this task, and changing it here would mix a behaviour change into a naming fix. While in the file I also plan a small tidy-up in the command-line forwarding loop: the temporary argomLet variable and its extra indentation go away, and the argument is appended directly. Arguments are still joined from index 1 onward with a leading space each, so the resulting string is the same.

Other places still need a check. I will search the whole solution for both misspellings, including resource files, any designer .resx entry keyed by control name, and any other test classes, because strings like these are easy to miss. A grep for "Paramaters" and "Parmeters" should turn up nothing afterwards.

For testing, the existing load test driven by Carica should pass with the new string, which confirms the harness finds openParametersDialog and a SendParametersLoaded message comes back within the 5000 ms wait. The .h save test using saveParametersFileHDialog should still produce the expected header content for the SPEED_KP, blank and MAX_SPEED entries. It would also help to check that the harness fails clearly on an unknown dialog name, so that a mismatch like this shows up as a plain error instead of a timeout.